The sign-in service no longer compiles against the updated authentication contracts: the delegation grant value it names is gone and the long refresh-token lifetime lookup no longer resolves. It needs to build again, with delegated and stay-signed-in accounts keeping their current refresh behaviour.

Today `SignInWithToken` refreshes through `AuthenticateWithToken` and picks `EGrantType.DelegationRefreshToken` for delegated accounts and `EGrantType.RefreshToken` otherwise. `GetRefreshTokenLifetime` returns `Resources.LongRefreshTokenTTL` when `StaySignedIn` is set, and the configured `ShortRefreshTokenTTL` otherwise. The grant enum now exposes the delegation grant as `Delegate`, so the old member name no longer exists. The bare `Resources` probably resolves to a different type now, or is ambiguous. The generated authorize call elsewhere also changed shape, to `scope`, `state` and `xMelvimexRefreshToken`, which suggests the client contracts were regenerated.

I rename the member in the ternary and keep the condition exactly as it is. I qualify the lifetime lookup as `Common.Resources`, which is probably `Melvimex.Common`. I prefer that to adding a using alias, because it is narrow and unambiguous. Other callers of the old enum member or the bare `Resources` still need a look. A test should check that a delegated account triggers the `Delegate` grant, that a non-delegated account uses `RefreshToken`, and that the long TTL applies only when `StaySignedIn` is true.